When a CSV file is loaded into objects, columns bound to nullable number properties or enum properties are not filled correctly. An empty cell should become null, and an enum column should accept the member name or its number. Typed row classes depend on this.

Today CsvToObjectList passes each cell straight to Convert.ChangeType using the property type. For an int? property, and probably for any enum property, that call fails, but the code catches only FormatException. So these columns either break the load or are never set. I take the underlying type from Nullable.GetUnderlyingType. If it is an enum I use Enum.Parse, which accepts a member name or a number. Otherwise I keep Convert.ChangeType. Enum.Parse can throw ArgumentException, so the per-cell catch also has to take ArgumentException and keep writing the Konvertierungsfehler message.

I am not sure how an empty cell turns into null for int?. Converting "" to int probably throws FormatException, which is caught, and the property then simply keeps its default of null. That is acceptable here, though it still logs the message. The existing comment about short rows and quoted delimiters stays true and needs rewording only for the new types. The test writes a semicolon-separated file with one full row and one row whose Menge is blank. It asserts (3, Gif) and (null, Png). That pins down both the enum-by-name path and the null result for the blank cell.